The engine tests leave their temporary folders behind (the compiled driver program's Root folder among them) because cleanup is tied to the process ending rather than to the test domain going away. Each test class also builds bottom-up BMP headers by hand in its own copy. I want cleanup to run when the test run ends, the same way for every test class, and one shared place that writes BMP headers, with the 48-bit test image unchanged.

Right now the helper that compiles DORTANEX_PhotoPro6.exe from the Driver source into Root hooks Directory.Delete(Root, true) onto AppDomain.CurrentDomain.ProcessExit and ignores IOException. The tests probably run inside a domain that the runner unloads, and the new shared EngineHost helper hooks its temporary-folder cleanup onto CurrentDomain.DomainUnload. I am moving Root's cleanup to DomainUnload as well, so all the test folders go away the same way. The catch on IOException stays, because a driver process or a loaded native library may still hold a file open. I also need to check whether the runner ever hosts the tests in the default domain, where DomainUnload might not fire.

bmp48 writes the 54-byte header itself: the 'BM' signature, the file size, offset 54, header size 40, width, height, planes 1, 48 bits. Its stride is (width * 6 + 3) & ~3. EngineHost.Bmp(width, height, bits) computes (width * bits / 8 + 3) & ~3, which for 48 bits is the same value. It also writes the same leading fields, so bmp48 can call it with 48 and keep its own fill of (byte)(i * 7) from offset 54. I still need to confirm that the rest of Bmp writes height, planes and bit count at offsets 22, 26 and 28 as bmp48 did. A test should pin down that the 16-bit TIFF dump bytes stay identical, and that the temporary folders are gone after a run.